Inside the pooled `Read<T>` helper, the local names are misleading. The pooled reader wrapper is called `w`, as if it were a writer, and the parsed value is called `r`. Please rename them so the method reads clearly. Its behaviour must not change, matching the naming cleanup going on across the byte parser.

`Read<T>` takes a `BinaryReaderStream` from `BinaryReaderStreamPool.Instance` and copies the byte array into its `MemoryStream`. It rewinds `Position` to 0, runs the callback on its `BinaryReader`, returns the wrapper to the pool and returns the value. The wrapper is stored in `w`, a name that suggests a writer, which is probably left over from a write-side twin. The callback's value is stored in `r`, which is what you would expect a reader to be called. Anyone reading the method has to stop and untangle this.

I'm naming the wrapper `r` and the value `result`. This is a pure rename with no change in control flow. I'm not touching the null-array behaviour the comment describes. I'm also not moving `PutObject` into a finally block here, even though an exception thrown by the callback currently skips returning the wrapper to the pool; that needs its own look. Existing round-trip tests should pass unchanged. Other files get similar renames (`_dataTypes`, `valueBits`, `tData`) and no new tests are needed.